The church attendance page opens as its own document, but its close buttons close the admin attendance panel instead. Closing church attendance should close only that page and leave the admin attendance screen alone if it is open.

The page's two close handlers still pass OpenLayoutContent.OpenAdminAttendance. button_Default_Close_Click passes it to fCloseLayoutContent on the main frame window, and button_c_Close_Click passes it to CommUtility.fCloseDxPage. The page now opens under its own enum member, OpenChurchAttend (value 124). The main window builds the panel name as "doc_" plus the integer value, and the church attendance case uses the same scheme. Because of the old value, a close on this page looks for the admin attendance panel rather than its own. The page probably started as a copy of the admin attendance page, and these handlers were never updated.

The fix is to pass OpenChurchAttend in both handlers, so each close targets the right panel. Leaving either handler on the old value would break one of the two close paths. A test should open both pages, press each close button on church attendance, and check that only that document closes.